Typing a decimal such as "1.0" into a numeric answer field loses the trailing zero. As soon as the text is no longer "12." it is reformatted, so users cannot enter decimals naturally. Any text containing a decimal point should stay exactly as typed while the user is entering it.

This converter's Convert passes through the empty string, a lone "-", and text whose last character is '.'. Everything else is reformatted with grouping, with up to six decimals. That handles "12.", but "1.0" gets formatted back to "1" and the user's zero disappears. The cause is that the check only looks at the final character. Checking whether the value contains a '.' at all keeps any decimal input as typed. Only integers like 1234567 then get grouped to "1,234,567". The summary comment needs to say this.

The view-model getters for number answers apply the same trailing-'.' rule. They have to change the same way or the two layers will disagree. They also probably need a guard for text that doesn't parse yet. One cost is that decimals are never grouped, so "1234.5" stays unformatted. A test should check that "1.0" and "12." pass through unchanged and that "1234567" becomes "1,234,567".